The RDR interface service's basket save does not line up with the data library it builds against, and it does not behave as wanted. It connects through the service database accessor instead of the common database where its asset lookups live. A failed procedure call is allowed to continue instead of being undone. The success status it reports may not match what its callers check for. Basket imports should save to the common database, undo cleanly on error, and report success in a form the caller recognises.

The basket save builds its asset lookup against the common database (its query reads from CommonDBName..Assetdef), but both the lookup connection and the save connection are opened with GetAccessor(DBN.SVCDB). It then runs SP_SaveBasketArrayData inside a transaction that begins and commits with OnErrorAction.ContinueOnError, and returns a response with ProcessStatus.Success. Alongside this, the caller that checks the response is being moved to compare against ProcessStatus.PS_Successful, the response constructor now defaults to PS_Unsuccessful, and the counterparty save is switching to DBN.CommonDBName as well. If this file still uses Success, a good save would probably be read as a failure, or the file may not build at all; I still need to confirm which names the library actually exposes.

So I point both accessors in this file at DBN.CommonDBName. That matches the database the lookup query already names, and it matches the counterparty path. I switch the begin and commit to OnErrorAction.RollBack. The transaction only wraps the single stored procedure call, so rolling back on error is the natural choice and keeps a partial save from being committed. I also return PS_Successful so the status matches the caller's check. The asset lookups before the transaction stay outside it, as the existing comment says.

A test should run a basket import against the test host. It should check that the response reports success and that the SP_SaveBasketArrayData call appears in the captured SQL output. It should also check that when the procedure fails, the import does not report success.